The typed read helpers on the EasyDA client extensions all store the delegated call's result in a local named returnValue and then return that local on the next line. This covers the Int64, IntPtr, Single and String array readers and the Boolean and Byte readers, in each of their overloads. The extra step adds nothing and makes dozens of near-identical methods longer and noisier to read and review. I want each of these methods to return the delegated read directly. Validation, delegation targets, arguments and the explanatory comments must stay as they are, so callers see no difference.

Every method in this part of the file follows one shape. It checks its arguments with Contract.Requires, has a short comment explaining the delegation, and calls either the generic easyDAClient.ReadItemValue<T> or a sibling typed overload such as ReadItemValueArrayOfInt64, ReadItemValueArrayOfIntPtr, ReadItemValueArrayOfSingle, ReadItemValueArrayOfString, ReadItemValueBoolean or ReadItemValueByte. The string-based overloads first wrap machineName and serverClass in a new BriviNex.EasyOpc.ServerDescriptor. The result goes into a local called returnValue, typed long[], nint[], float[], string[], bool or byte, and that local is returned on the next line. The local is never inspected, logged or changed, so it only adds a line and a name to every method.

This is not a bug. It is noise repeated across many overloads, and it makes the methods look as if something happens between the read and the return when nothing does. The same pattern sits in the neighbouring extension classes: the property-record and property-value-dictionary helpers, the GetPropertyValue array helpers and the reactive AENotificationObservable factories. I am cleaning those up as well so the style stays the same across the extensions. I do not want this file left as the odd one out.

The fix is to return the call expression directly. One alternative is to convert each method into an expression-bodied member. That does not fit here. Each method has Contract.Requires statements and a comment before the call, so a block body is still needed, and removing the contracts is outside the scope of this cleanup. Another option is `var` for the local, which some of the sibling files used. It would still keep the redundant variable, so it solves nothing. A direct `return` is the smallest change that removes the noise.

Behaviour has to stay identical. Each method keeps its contract checks, including the DAUtilities.IsValidValueAge(valueAge) check on the valueAge overloads, and it keeps the same call with the same arguments in the same order. Exceptions such as InvalidCastException from a failed conversion in ReadItemValue<T> still reach the caller unchanged, because nothing catches them. The return type of each method matches the type argument or the sibling overload's return type, so no implicit conversion is added or lost. The nint[] overloads still depend on process bitness exactly as the comment says. The string[] overloads keep their NotNull annotation, and that guarantee still rests on the delegated call.

Under Code Contracts, Contract.Ensures postconditions sometimes refer to Contract.Result<T>(). Removing the local does not affect those, because they refer to the return value and not to the local. Before editing, I still need to check whether any of these methods declares Ensures clauses further up. I will also keep the existing comments attached to the call they describe, since they explain value age, descriptor construction and conversion behaviour.

Existing tests that call these overloads should pass unchanged, because this is a pure refactor. A useful regression check is to call one overload of each kind against a fake or stub client. Each overload should return the exact object or value the delegated read produces, reference-equal for the arrays. Null arguments should still throw ArgumentNullException, and an invalid valueAge should still throw ArgumentOutOfRangeException.